A client derived from CwlbCallbackClientBase that does not create its proxy in the constructor cannot make its first call. CheckChannel reads the channel's State, but with no proxy the channel is null, so it throws before it can connect. The first call should open the channel on demand, and a test should lock this in.

Right now CheckChannel tests Channel.State against CommunicationState.Opened and calls Reconnect only when they differ. Its comment already admits that this needs a proxy to exist. A subclass that passes null for the callback argument probably skips proxy creation, and then the first CheckChannel dereferences a null Channel. The natural fix is in the base class: treat a null Channel the same as a channel that is not opened, and let Reconnect build the first one. I prefer that over forcing every subclass to build a proxy up front, since the point of lazy creation is to defer it.

The existing test only covers a client whose proxy already exists. I want a second client in the same test, a private CwlbFirstCallClient built with NetTcpBinding without security and no proxy. Its Ping calls CheckChannel and then ExecuteFunc against the same host, and the test asserts that a load of 4 comes back as 4 data items. Afterwards the test aborts that client's channel so no connection stays open, while the existing finally block still cleans up the first client and the host.